A character's max HP, attack power and defence ratio can go out of date. `CalculateStatus` works from item ratio totals that only `RecalulcateCombatProperty` refreshes. So whenever the stats are recomputed through `CalculateStatus` alone, for example probably when buffs change, the result uses whatever equipment was last summed rather than what is worn now. The stats should always match the items currently in the equip slots plus the active buffs, whichever entry point triggers the recalculation. Otherwise players see and fight with wrong numbers after equipping or unequipping gear.

Right now the character keeps three fields, `m_itemHPRatio`, `m_itemAttackRatio` and `m_itemDefenceRatio`. `RecalulcateCombatProperty` zeroes them, walks `m_equipSlots`, skips empty slots and adds each item's `HPRatio`, `AttackRatio` and `DefenceRatio`, then calls `CalculateStatus`. `CalculateStatus` is public and reads those cached fields together with the `BuffManager`'s `AdditionalStatus`. Any caller that goes straight to `CalculateStatus` gets a mix of fresh buff data and item totals from some earlier moment. If the equipment changed in between without a `RecalulcateCombatProperty` call, max HP, attack power and defence are all wrong. The cache is the root of the bug: it is a second copy of state that lives in the slots, and it only stays correct if every path remembers to refresh it.

The fix I want is to drop the cached fields and sum the slot ratios as locals at the top of `CalculateStatus`. The other option would be to make every caller go through `RecalulcateCombatProperty`, but that keeps the trap for the next caller. Summing a handful of slots costs nothing, so `CalculateStatus` can be the single place that derives stats from the current slots and buffs. `RecalulcateCombatProperty` stays as a thin public entry that just calls `CalculateStatus`, so existing callers don't need to change. Its summary comment no longer fits, and the `CalculateStatus` comment should say that the HP ratios come from worn items. The formulas themselves stay the same. Max HP is row HP times (1 + HP ratio). Attack is row attack times (1 + item attack ratio + buff attack ratio), plus the buff's attack power. Defence is the item defence ratio plus the buff defence ratio. Speed still comes straight from the property.

For edge cases, empty slots are still skipped, and with nothing equipped all three ratios are zero, giving the base stats plus buffs. I should check whether lowering max HP needs current HP clamped; nothing here does that today. In the kill-reward path I also go back to reading `DropGold` directly from `World.Instance`'s `StageManager`. That means a monster dying where no `World` or `StageManager` exists would now throw instead of skipping the gold. I still need to look at which scenes can reach that path before relying on it.

A test should equip an item and then call `CalculateStatus` directly, with no `RecalulcateCombatProperty` call, and check that max HP, attack and defence include the item's ratios. After unequipping it, the same call should drop them. A combined case should pin the attack formula with both item and buff ratios, plus the flat buff attack power.